The column-splitting code that turns the loaded document into a table is hard to follow because of its local names. The four delimiter flags all start with "empty", so they read like markers for empty values, which the same method also deals with. The list of first-line character offsets and the list of line numbers needing repair have names that say nothing about their contents. I want these locals renamed so each name says what it holds, with the comments kept in step. Parsing behaviour must not change at all.

The method begins by finding a delimiter from the first line of `_fileinfo.Doc`. It sets at most one of four int flags, `emptype`, `emptytab`, `emptyc` or `emptysp`. A pipe takes precedence over a tab, a tab over a comma, and a comma over a space. Then it walks Doc[0] and collects character offsets into `laCols`, starting with 0, and turns them into `arrCols`. Later lines whose column count differs get rebuilt using those offsets, and each line number that needs this gets appended to `yaColumns`. The logic itself is fine. The trouble is that the names work against anyone reading it.

The "empty" prefix is the worst of it. These flags mean "the delimiter is X". They have nothing to do with empty cells. Yet the same method also branches on `EmptyValues` and substitutes `-999` for missing fields, so a reader can easily think `emptysp` is related to blank values. `emptype` reads like "empty type" and not "pipe". `laCols` and `yaColumns` look like two column lists. In fact the first holds character positions in Doc[0], and the second holds indices of lines that were repaired.

So I'm doing a pure rename: `pipesep`, `tabsep`, `commasep` and `spacesep` for the flags, `colOffsets` for the offset list, and `repairedLines` for the list of line numbers. I'm keeping the flags as ints compared against 1, and I'm not folding them into one enum or char. That would be tidier, but it would touch every condition in the Substring comparisons and the rejoin branches. Those branches rely on subtle ordering. One example is the ternary that defaults to a space, which the comma and pipe assignments then override. I want this change to be reviewable as "names only", with no chance of a behaviour change hiding inside it. A restructure can come later on its own.

Every use has to move together. That covers the precedence chain, the `lastcol` checks inside each tab/space normalisation loop (for Doc[0], for the per-line `tmp`, and for `Doc[lc]`), the offset-collecting while loop and its space-run skip, both copies of the four-way Substring test, both rejoin blocks, and both places that add to the repaired-lines list. The comments that mention `laCols` need the new name as well. That includes the worked example, where "1,2,3" gives offsets [0,1,3,4]. The opening comment still calls the array `arrCols`, and that stays correct because I'm keeping that name. I still need to check that none of the new names clash with another local or field in the method or class. `repairedLines` and `colOffsets` are generic enough that a collision is possible. I also need to confirm that nothing after the part I'm editing reads `yaColumns` under its old name.

Since these are locals, nothing outside the method can depend on them. A clean compile is a strong first check, because any missed reference becomes an unknown identifier. The one risk is a rename that happens to land on an existing name in an outer scope. The build alone wouldn't flag that, so I'll review it by eye.

For tests, I want the existing parsing behaviour pinned down so the rename can be checked against it. That means delimiter precedence when the first line holds several candidate characters, the offsets produced for a comma line such as "1,2,3", a single-column file keeping only offset 0, a space-delimited file with runs of spaces, and a file where a later line splits into a different count and has to go through the repair path. The output tables should be identical before and after.